Callers that pool prefabs loaded from Resources each keep their own record of which named pools they have already made, and of which pool manager those pools belong to. They also reset that record when the manager instance changes. The pool manager should instead create a named pool itself on first use from a prefab path and capacity, so callers stop duplicating this fragile bookkeeping.

Today PoolManager only makes named pools through CreatePool, and PopWithoutPoolElementOutsideDatabase<T>(poolName) indexes mNamedPools directly, so popping before creation fails. ExplosionEffectGenerator and the demo-ammunition code in the views both work around this with a static HashSet of created pools plus a cached PoolManager reference. They clear the set whenever PoolManager.Instance differs, then load the prefab with Resources.Load and call CreatePool. The same logic lives in two places, and it tracks state the manager already has.

I'll add an overload of PopWithoutPoolElementOutsideDatabase that takes a resource path and a capacity. It checks mNamedPools.ContainsKey itself, creates the pool from Resources.Load<T>(resourcePath).gameObject when the name is missing, and then delegates to the existing pop. Asking the manager directly is more reliable than caching an instance in callers: a new manager starts with no pools, so the check is naturally correct per instance. A wrong path still leaves Load returning null, which will throw, as it does today. Both callers then shrink to one call, and their static fields go away. Tests should pin down that the first pop creates the pool, a second pop reuses it, and a fresh manager recreates it.